The HR System's department search service doesn't line up with the proxies its callers use. Its XML namespace differs from the one they expect, and its request and response elements get wrapped, so calls fail or come back empty. It should accept and return the bare ListOfDepartments and DepartmentDetails elements under the EllaVio.com namespace.

GetDepartmentsService currently declares its namespace as http://EllaVio.example/HRSystem/GetDepartmentsService. Its GetDepartments web method uses the default document/wrapped parameter style. Under that style, ASMX puts the ListOfDepartments parameter inside an element named after the method. Callers built against EllaVio.com namespaces, with ListOfDepartments and DepartmentDetails directly in the SOAP body, therefore don't match. The fix is to move the namespace to EllaVio.com and add SoapDocumentMethod with SoapParameterStyle.Bare. That way the XmlElement names on the parameter and return value become the body elements themselves.

I considered changing the proxies to suit the service instead. But the sibling services (FindEmployee, GetDepartment, AddDepartment, GetAllEmployees and others) are moving to the same EllaVio.com convention, and GetEmployee is going bare as well, so the service side is the right place to fix it. The method has a single parameter, so Bare puts a single element in the body. A test should call GetDepartments through the HR Application's proxy with a valid token and check that departments come back populated.